The navigation tests currently tolerate exceptions thrown while the app starts and the Main menu animates in, and only fail on exceptions raised later. The host now builds the Main menu fully, so these tests should require that no exceptions occur at all, startup included.

Right now StartCounting launches the app, runs the player for two frames so the loading canvas presents the menu, and then records Player.Exceptions.Count in a startErrors field. NoNewExceptions then only checks that the count has not grown. The comment explains the reason: the Main menu's bookmark, settings button and badge were not built yet, so its show animation threw. That was a temporary allowance. With the kits screens now in place, it probably hides real startup failures.

I'll drop the baseline field and the comment, and make NoNewExceptions assert that Player.Exceptions is empty. With no instance state left, both helpers can become static. The ads and store fixtures have the same baseline pattern and need the same tightening. A test should start the app, run the navigation, and fail on any exception, whether it is thrown during startup or afterwards.